The batch terminal-connection code in the HVAC command is hard to read. The perpendicular flag is named inconsistently with the surrounding Hungarian-style names. The three duct lists used by the different connection styles are told apart only by the numbers 1, 2 and 3, so a reader has to trace each branch to learn which one holds what. I want these locals to have names that say what they are. Behaviour must not change at all, and command journals recorded earlier must still replay exactly as before.

In the batch-connection loop, each iteration first settles two journaled values. One is a perpendicular flag, taken from `terminalForm.Flag` or read back under the key containing "CIISPP". The other is the connection style from `BatchConnStyle`, or parsed from "CIBATTYP". The flag goes into `HYDuctConnectUtil`, and a switch on `eConnectStyle` follows. Three of the switch sections each declare a duct list, `listSelDuct1`, `listSelDuct2` and `listSelDuct3`. Each list is filled by `SelectBatchConnElementSet` or restored by `GetDuctList` during replay, and then handed to a grouping routine. The flag is spelled `bisPerp`, which breaks the `b` prefix plus capitalised word pattern used by names like `bIs...` elsewhere.

The trouble is only readability. The numeric suffixes exist for a reason. In C#, all the sections of one switch share a single declaration space unless they add their own braces, so the three lists cannot all be called `listSelDuct`. The numbers avoid that clash, but they say nothing about what the lists hold. What tells them apart is how each is used. The first goes to `GroupDuctsAndTerminals(..., true)` and then `BatchConnCloseTerminal`. The second goes to `GroupDuctsAndTerminals(..., false)`. The third goes to `GroupDuctsAndTerminalsTakeOff`.

I'll name each list after the connection it serves: `listSelLateralDuct`, `listSelBranchDuct` and `listSelTakeOffDuct`. The flag becomes `bIsPerp`. The other option the code suggests is to wrap each case body in braces so all three could share one name. That would resolve the collision, but it changes the block structure in three places and still leaves a reader asking which duct each case handles. Descriptive names fix both problems with a smaller textual change, and they stay distinct, so no new collision appears. I'm deliberately leaving alone the other odd names nearby, such as `i_ConnectNoCount` and `groupLDsAndSTs`, to keep the change narrow.

The main thing to protect is replay. The journal is keyed by string literals: "CIISPP", "CIBATTYP", "CISELERR", "CIALTP", "CIBTTPTD", and the `strWriteTranName + strWriteTerminalKey` prefix passed to `WriteDuctList` and `GetDuctList`. None of these come from variable names, and I won't touch any of them, so journals recorded earlier keep resolving to the same keys. Since these are plain local variables, nothing outside the method can refer to them.

Each rename has to reach every use inside its section. For a list, that means the selection call, the write and read paths, and the grouping call. For the flag, it means both journal branches and the `HYDuctConnectUtil` constructor. Because the sections share a scope, a missed use would still fail to compile. It would show up as an undeclared name, which is easy to catch, and I'll rebuild to be sure. I should also check that none of the new names already exists elsewhere in the enclosing method.

Verification is mostly that the project builds and the behaviour matches what it did before. A useful check is to record a journal for each of the three batch styles with the current code, then replay it after the rename. That should produce the same selection, grouping and connections, with the same error tips and unconnected counts. Both the perpendicular and non-perpendicular settings of the flag should be covered, so the renamed `bIsPerp` is exercised on both the write and read paths.